When saving item master data in dlgItemMasterData, a failed commit goes unnoticed. Only a log entry is written, the dialog closes with OK, and the user thinks the record was saved. The user should get an error and stay in the dialog so the data isn't lost silently.

Today the Ok handler opens a transaction, inserts or updates, and on insert reads the new key into recID via DBUtils.ReturnPK. It then calls DBUtils.Commit and ignores its return value. Only an exception reaches the catch, which rolls back and writes to the log. After that, execution falls through to DialogResult = DialogResult.OK. So a commit that fails without throwing looks like success. A thrown failure also still closes the dialog as successful, with recID possibly holding a key that was rolled back.

I want the TBaseStruct that Commit returns, and I throw if its Result is non-zero, using LogMessage as the exception text. That sends both failure paths through the existing rollback and log. In the catch I restore recID from a copy taken before the try, call Functions.ShowInsertError, and return before DialogResult is set. DelRecOnExit is cleared only after a successful commit, so it stays as it was on failure. A test should force a non-zero commit result and check three things: the dialog stays open, recID is unchanged, and the error is shown.